The test helper can only auto-close message boxes. It has no way to work with a real modal dialog that the main form opens, such as the new host parameter settings window reached by double-clicking a device row. Once such a dialog is shown, the test blocks on it and can neither inspect nor drive it.

I want tests to be able to open such a dialog, run their checks and clicks against it while it is up, and then have it closed. Any assertion failure inside the dialog must surface as a test failure, not be lost. The control-lookup helper that one test class keeps privately should also be shared so the new dialog tests can use it.

Today the helper starts a WinForms timer at 200 ms that scans Application.OpenForms for forms whose type name is "MessageBoxForm", records their text and closes them. That is enough for message boxes. But when the main form calls ShowDialog on something like DevParamFrm, the test thread sits inside that modal loop and nothing of mine gets to run until the dialog goes away. A timer tick, which still fires inside the modal pump, can reach the dialog. So the natural fit is a second timer in the same style as boxCloser. It picks the first form that is Modal and is not a message box, runs a stored callback on it, and then closes it.

I keep it separate from boxCloser. Message boxes opened by the callback itself, such as the "busy" or "enter text" warnings, must still be closed by boxCloser while my callback is running. The callback is cleared before it runs, so a later tick while the callback is pumping cannot re-enter it. Exceptions thrown inside the tick would otherwise land in the WinForms message loop. So I catch them, store them, and after open() returns I rethrow them wrapped. I also assert the callback was consumed, so a dialog that never appeared fails loudly instead of passing silently. The timer runs only between starting open() and its return, and Dispose stops it too.

The message-box check is on the type name, so a modal message box is skipped even though it is also Modal. If open() shows no modal form, nothing runs and the null assertion catches it. CloseBoxes has a roundabout copy-with-count-check around ToList. ToList already builds a fresh list, and an empty collection simply yields an empty list, so I can call it directly there and in the new method.

The private Ctl<T> finder in FileConfigTest moves onto TestHelper as a public static, and its call sites switch over. The new DevParamTest uses WithDialog to open settings twice. The test should show that values set in the first session appear in the second. It should also show that failures inside the callback propagate.